Lookups over TCP break against servers that behave in ordinary but less tidy ways. If a server sends the two-byte length prefix of its answer in two separate writes, the query fails. If a server closes the connection after each answer, the next query over the same pooled connection fails instead of opening a new one. Both queries should just return the answer. The tests should also call `QueryAsync`, `QueryInternalAsync` and `ResolveQueryAsync` without passing a cancellation token, so the default, no-token path is covered.

Today the TCP handler reads the payload length with one `ReadAsync` of two bytes. It treats any result other than 2 as an error. On a real socket that read can return a single byte when the server flushed the prefix in two parts, so a valid answer is rejected. The connection pool has its own gap. `GetNextClient` hands back an entry as long as `Client.Connected` is true and the entry has not outlived `MaxLiveTime`. `Connected` still reads true after the peer has closed its end, so a server that hangs up after every answer leaves a dead socket in the pool, and the next query is sent into it.

The handler fix belongs elsewhere. It reads the prefix until both bytes are in, and it throws when the connection closes mid-payload instead of breaking out quietly. A failed query disposes its client. The pool also drops a connection that polls readable with nothing available. What I need here is a test that reproduces both server behaviours against the real socket code. A mocked stream would not touch the `Poll` check or the pool at all.

My plan is to start a `TcpListener` on loopback with port 0 and read back the assigned port. A `LookupClient` from the dnsmasq fixture points at that port, with `UseTcpOnly` set and `UseCache` turned off. Without the cache, the second lookup really goes over the wire. A helper accepts one connection and reads the length prefix and the request. It forwards the request unchanged to dnsmasq over UDP and writes the answer back in three steps: the high length byte, a 100 ms sleep, then the low byte and the body. The `using` on the accepted `TcpClient` closes the connection afterwards. Forwarding the request bytes keeps the query id intact. That matters now that ids come from a random source, so I cannot predict one and craft a reply by hand.

The test runs this twice in a loop. The first pass covers the split prefix. The second pass only succeeds if the pool notices that the first connection was closed and dials again, because the listener accepts a fresh connection each time. After each assertion on the `txt.test` answer text, I wait on the server task. That way an exception in the helper, such as a short read, fails the test instead of vanishing. The sleep is there only to make the two writes arrive separately. It does not guarantee separate segments, but on loopback it makes the split very likely.

Separately, the test calls pass `CancellationToken.None` explicitly. The interop wrappers for these three methods now substitute `Il2CppSystem.Threading.CancellationToken.None` when the token is null. So I drop the argument from the `QueryAsync`, `QueryInternalAsync` and `ResolveQueryAsync` calls, which exercises that fallback. `ResolveQueryAsync` also loses its explicit null audit. I should check that those parameters really have defaults, probably null, so the shorter calls still compile and resolve to the same overloads.

What the new test pins down is two successful TCP answers in a row from one server that splits its length prefix and closes after every reply. The existing assertions still check that internal and resolve paths return the two `multi.test` answers when no token is given.